Once the booking manager for the next pathway step exists, it is never replaced. If the user moves on to a different next step, the view keeps using the manager built for the old step, which is stale. The manager should be rebuilt whenever the next step changes, and repeat calls for the same step should still do nothing.

At present CreateNextPathwayStepBookingManager takes _bookingManagerCreateLock and returns at once whenever _bookingManager is non-null. The first manager ever built therefore sticks for the life of the view. The doc comment says so outright: later calls return even with another product, and no later call replaces the first manager. When nextPathwayStep moves to a different step, nothing gets reloaded. I still need to check where nextPathwayStep is set.

The fix is to narrow the early return so it only fires when the existing manager's PathwayStep equals nextPathwayStep. I prefer this to clearing _bookingManager from outside, because the check and the creation then stay together under the same lock. If the step is unchanged, a different pathwayProduct still returns early, as before. I should check that replacing a manager mid-load does not leave the old one firing callbacks, and that PathwayStep equality compares as intended, probably by reference. A test should call twice for the same step and get one manager, then change the step and get a new one.